Our main-window tests only ever build systems through the Create System wizard in the default electric series. On the outdoor path they pick the first two-pipe electric VRF range that is not FS Multi. So nothing checks that an FS Multi system built by the wizard comes out right in the drawing panel. We need coverage for the case where the wizard makes an FS Multi system and its indoors load the outdoor within the range's capacity-ratio limits. In that case the system should get the expected system type and have both COP and EER taken from the tables, so regressions in that path get caught.

Today the test harness runs the wizard in a separate domain and reads settings from domain data. It reads "type" for the system type and "outdoor" to decide whether to walk on to the outdoor page. It sets `SystemType` on the first `ConfigureSystemStep` and never sets a series, so the wizard stays on whatever default it has. On the outdoor path it steps through the building layout, plan and indoor pages, adding the requested indoor models. Then it picks the first outdoor division that is not three-way, satisfies `TSupportedDivisions.isElectricVRF`, and has `IsFSMulti` false. That hard-coded `!d.IsFSMulti` is the reason FS Multi can never be reached from these tests.

I want the series to be one more piece of domain data, read the same way as the others. When it is absent the code should fall back to `SystemSeries.Electric`, so every existing test behaves as before. The harness then sets `SystemSeries` on the configure step. The division filter changes so that `IsFSMulti` must equal whether the chosen series is `FsMulti`, rather than always being false. I'd rather reuse the existing domain data channel than add a second wizard driver, because the walk through the pages is the same. Only the series and the matching range differ.

On the calling side, I'll add an overload of `InMainWindow` that takes a series. It stores the series in domain data and delegates to the existing overload with `SystemType.Principle`, outdoor on, and the indoor models. It then clears the key in a `finally` block, so a following test in the same domain doesn't inherit FS Multi. One edge case is the `as SystemSeries?` cast on a cleared (null) value: it must fall through to Electric cleanly, and the `??` handles that. Another is that the first FS Multi electric VRF division must exist and have at least one outdoor unit, since `First()` would throw otherwise. That is fine as a test precondition. I should also update the comment describing which range the range page offers first.

The test itself should pin down several things. It checks the outdoor model the wizard picked, U-4LE1E5, and the system type that `GetSystemType()` reports, FSM_4_5_6. It also checks the capacity ratio formatted to one decimal. FS-56A plus FS-36A total 9.2 kW against the unit's 11.2 kW, which gives 82.1 %. That is inside the FS Multi limits, so the ratio check is meaningful. Finally it checks that both `COPValue` and `EERValue` have values, which shows the efficiency tables were actually consulted for this series.

I'll build the assertion as one joined string. A failure then shows every field at once instead of stopping at the first mismatch, which matches how the other tests in this class report.